The spectrometer enums DriveDirection, FilterWheelState and SlitState carry many alias names for the same values, such as Direct, LeftToRight, Absent and Motorized. This makes the code hard to read and inconsistent between callers. Each value should have one name, and every caller should use it.

Today DriveDirection has Normal and Reversed plus aliases: Direct and LeftToRight equal Normal, and RightToLeft equals Reversed. FilterWheelState maps Absent to disabled and Enabled and Present to available. SlitState maps Disabled, Manual, Motorized, MotorControlled and Present onto its three lowercase members. Callers mix the names. The system setup code compares against Direct and Motorized. ComboBoxSlit uses Disabled, Manual and Motorized. The spectrometer drive dialog uses RightToLeft and LeftToRight. Since the aliases share values, dropping them changes no behaviour. Keeping aliases marked obsolete is another option, but it would leave the same confusion in place. The same clean-up is also needed for BacklashEnum, MirrorState, MirrorPosition and eMirror.

Every alias use has to move to its canonical member, or the build breaks. So does the comment that says "stores LeftToRight". Saved hardware settings are probably stored by name. If any of them were written with an alias name, reading them back could fail, so that still needs a look. A test should round-trip each SlitState through ComboBoxSlit's index mapping (0, 1, 2) and the drive-direction index mapping. It should also confirm that loading stored settings still succeeds.